In CompanionManager's loop over companions, a local variable named `gameObject` shadows the inherited MonoBehaviour `gameObject` property. That makes the loop confusing to read and easy to misuse. The variable should get a clear, non-conflicting name, with behaviour left exactly as it is.

Inside the loop over `list`, each element's "gameObject" property is fetched through `UnityRuntimeServices.GetProperty` into an `object` local called `gameObject`. If the value is not already a `GameObject`, it is coerced with `RuntimeServices.Coerce`, then cast into `go`. Because CompanionManager is a MonoBehaviour, that local hides the component's own `gameObject`. Anyone editing this block who means the manager's object would silently get the companion instead. The compiler may also warn about it.

I'm only renaming the local, to `companionObject`, and updating its three uses: the assignment, the type check with coercion, and the cast. The string "gameObject" passed to `GetProperty` has to stay, because it names the property being looked up, not the variable. I considered dropping the intermediate and casting directly. I'm not doing that, because it would change how coercion happens. The parent check and reparenting logic stay untouched. No test is needed beyond confirming that root companions are still reparented and parented ones are left alone.